A new ExecutedTarget starts its result as ApplicationResultType.None. That value does not clearly say "never executed" the way the other data-access objects now express an unprocessed state. The default should read as not yet executed, so that an untouched target is unambiguous and consistent with the task log defaults.

The ExecutedTarget constructor traces, sets m_ApplicationType to MEAPApplicationCategoryType.Unknown, and sets m_Result to Definition.ApplicationResultType.None. The comment says an unprocessed target can be told apart from one with a recorded result. None is a weak fit for that, because it reads like an outcome value. TaskLog is moving its ApplicationResultType default to NoExecuted, and TaskLogDevice's DeviceResultType default is moving the same way. So this class should use ApplicationResultType.NoExecuted as well, and its comment should name that value. The application type stays Unknown.

I am choosing NoExecuted over keeping None or switching to Unknown. It states the actual condition, and it matches the sibling classes. Code that reads Result probably compares against None or Unknown to detect an unprocessed target, and those checks still need a look. So does any serialization or display mapping for the result. A test should pin down that a fresh ExecutedTarget reports NoExecuted for its result and Unknown for its type.